The letter grid in GameController is assumed to be 6 columns by 7 rows in several places. The board already has `width` and `height` fields, and some checks use them, but locating a letter in the grid, the row and column sweeps of the lightning bonuses, and the falling-down check still loop to 6 and 7. On any board of another size, letters get missed or the code indexes past the grid. All of these should follow the board's real dimensions. A parameter of the word search is also oddly named `wordq` and should be called `word`.

In GameController, `GetMatrixPosition` walks `objects[i][j]` with `i` below 6 and `j` below 7. If it finds nothing it returns (-100, -100). The horizontal lightning bonus adds `objects[i][y]` for `i` below 6. The cross-shaped and diagonal bonuses add that same row and also the column `objects[x][i]` for `i` below 7. `IsOnlyFallingDown` scans upward from `y` to 7. The same class already has `width` and `height`, and `IsOnlyFallingDown` itself uses `x >= width` in its guard. So the class has the idea of a variable board size, but these loops ignore it.

Because the numbers are fixed, these paths are only right when the grid is exactly 6 by 7. On a smaller board, `objects[i][y]` or `objects[x][i]` probably goes out of range and throws. On a larger board, the bonuses leave out the outer columns or rows. `GetMatrixPosition` then never finds letters in those cells and returns its (-100, -100) fallback. That sentinel would probably break whatever uses the position next. In `IsOnlyFallingDown`, the same issue means the check for a "-" or shield cell above a given cell stops at row 7 instead of the real top.

The fix is to use `width` wherever a loop runs along the first index and `height` wherever it runs along the second. That matches how `objects[i][j]` is indexed and how the existing `x >= width` guard reads. I could instead take the sizes from `objects.Length` and `objects[i].Length`. But the class already stores `width` and `height` and relies on them elsewhere, so using them keeps everything consistent. The arrays are probably allocated from those same values, though I should confirm that where `objects` and `moveDownLettersMap` are created. I am also not adding a new constant. That would only hide the 6 and 7 without letting the board size change.

The diagonal part of the diagonal bonus has a comment saying its index runs from -7 to 7 and skips cells off the grid. That loop is not part of this task, so I am leaving it alone. It still needs a look to see whether it stays right on larger boards. I will also search the rest of the file for any other literal 6 or 7 used as a grid size that I have not touched here.

While I'm in this area, I'm renaming the `wordq` parameter of `IsHereAWord` to `word`, along with the one recursive call that passes it. The name `wordq` is unclear. Only the name changes: the string still builds up one letter per step of the recursion, and the state machine drives the search as before.

Tests should set up boards of sizes other than 6 by 7, one smaller and one larger. On each, `GetMatrixPosition` should return the right coordinates for a letter in the last column and the last row. Each lightning bonus should select exactly `width` cells from the row and `height` cells from the column. `IsOnlyFallingDown` should return false when a shield or "-" sits above the cell in a row at or beyond the old limit of 7. On the standard 6 by 7 board, every result should match what the code produced before.